Some small spots in this file are noisier than they need to be. A log message calls `ToString()` on a string it already has, and the forced-update check stores its result in an oddly named local before returning it. Tidy these so the code reads plainly, with behaviour unchanged.

Two places in this file need work. In the catch block of the disk-readiness check, `e.Message` is already a string, so calling `ToString()` on it only adds noise. The forced-update check builds a bool called `index` from whether `downloadInfo` holds the `mustUpdate` key and whether that value equals "True". It then returns that local, and the name `index` says nothing about the value. Returning the expression directly removes the misleading name. The comment above it already explains the rule.

Behaviour must stay exactly the same. The `ContainsKey` guard comes before the indexer and `&&` short-circuits, so a missing "Must" key still gives false without an exception. The comparison stays exact and case-sensitive against "True". The log text is unchanged. A test should confirm three cases: a missing key returns false, "True" returns true, and values like "true" or "False" return false.